In the tag custom properties control, the redirect setting is not handled consistently. Snapshots of a tag do not record its redirect target. The redirect panel stays hidden even after the redirect combo box has been filled and a selection made. Checking whether a snapshot is in its default state throws when the tag has no category snapshot. Redirect should be captured and shown, and a missing category should count as default.

When a snapshot is built from a tag, it fills in Tag, TagPrivacySnapShot, workspaceContactsField, Description and Locked, but it never copies values.ReDirect. Redirect is therefore lost in the snapshot. The setup code fills comboBoxRedirect and selects the matching ID, falling back to index 0, the blank entry. It never makes panelRedirect visible, so the user cannot see or change the value. The fix is to assign Redirect from values.ReDirect in the snapshot initializer and set panelRedirect.Visible to true once the combo is ready. Restore probably has to apply Redirect back to the combo, and that still needs a look.

IsDefaultState calls categoryField.IsDefaultState() directly, so it throws when the category snapshot is null. Tags without a category seem a valid case, so I treat a null category as default, not as a guard failure. The privacy snapshot can still throw, and the doc comment must say that. Tests should cover a snapshot with a null category, a round trip of the redirect value, and a tag with no redirect selecting index 0.